When an instrument job refuses the request, the activity currently still reports success, because only exceptions count as failures. Jobs that return a count use -1 to signal a refusal. Such a refusal should show as a failed activity, with a report saying the instrument refused, so users are not misled.

Right now the service awaits `job(instrument, progress, token)` and leaves `result` at `ActivityResults.Success` unless something is thrown. Cancellation and other exceptions are handled in the catch blocks. A job that completes normally but returns a value meaning "refused" is therefore reported as a success. The count-returning instrument jobs give -1 in that case, so the refusal never reaches the activity.

I keep the job delegate's signature as it is and do not make every job throw. Instead I hold on to the task, await it, and then check whether it is a `Task<int>` whose `Result` is below zero. Reading `Result` after the await cannot block. Any non-negative count, zero included, stays a success. Jobs that return a plain `Task`, or some other result type, behave exactly as before. On refusal I add a `ReportMessage` with `Failure` and "title: the instrument refused", then set `result` to Failure. A test should cover three cases: -1 gives Failure plus that report, 0 gives Success, and a non-generic task still gives Success.